Before updating or deleting a direct loan request attachment, the code reads the stored record through the general lookup `ConsultarPorID`. That lookup is meant for display and is not an appropriate way to load the current row before an edit. The update and delete paths should read the existing record in a way suited to modification, so audit and old-value handling rest on the actual stored state.

In both the update and the delete paths of this model, the step right after clearing the working strings is to fetch `oldRecord` by calling `ConsultarPorID(updatedRecord)`. The rest of each method then builds the `COLUMNS` and `ID` strings from `updatedRecord.EntryID`, formatted with `CultureInfo.InvariantCulture`, and probably compares or logs them against `oldRecord`. Reusing the generic query method couples edits to whatever that lookup does for read-only callers, such as filtering, projection or caching. The old state that update and delete capture should instead be an authoritative read of the current row.

I'll route both call sites through a dedicated async reader, `ReadCurrentForEditAsync`, that returns the same `DirectLoanRequestAttachment` type, so nothing downstream needs to change. Its implementation lives elsewhere and still needs a look. I'm not editing `ConsultarPorID` itself, since read-only callers may depend on its current behavior. Tests should pin down that update and delete load `oldRecord` through the new path, and should cover the case where no stored row exists for the `EntryID`.